Several members in the application host have vague names that hide what they hold, such as a URL that is only used for the update check and a shared delegate holder exposed under a generic name. Related classes are also getting clearer names. This file needs to follow those renames so it builds and reads consistently, with no change in behaviour.

This file reads two members whose names are changing elsewhere. The startup path passes `this.UpdateUrl` to `SharedHolder003.Call` before deciding whether to queue the update check. The closing loop filters the union of docked and floating documents with `DelegateCache.Instance.CanCloseDocument`. I am renaming the URL property to `UpdateCheckUrl` because it serves only that check. The cached close predicate moves under `DelegateCache.Predicates`, which says what the holder contains. Both are plain reference updates. The condition around the update check, the `Union`/`Where`/`ToList` snapshot, and the per-document cancel logic all stay exactly as they are. I am not adding forwarding aliases under the old names, because that would leave two spellings for the same thing.

The same cleanup renames `DocumentWorkspace` to `ApplicationCoordinator` and renames the `TabState` field `ExitTab` to `Tab`. Any other file that still uses the old names probably needs a look so the build stays clean. There is nothing new to test. The existing checks should still show that the update check is skipped when the URL test or the setting fails, and that a document in both lists is checked only once on close.